The PL/SQL description macro that groups SQL statements by kind still compares each item's DisplayIcon against the older VEDisplayIcon.VE_STATEMENT_* constants. Sibling macros, such as the impact-analysis filter and the UPDATE-statement collector, now compare against VEDisplayIconType. This macro should follow the same convention, so that the Select, Insert, Update and Delete toggles (ShowSQLStmtSelect and the others) pick up and strip PL/SQL statement items the same way the other macros do. If it does not, its statement filtering can drift out of step with the rest of the macros.

For each of the four statement kinds, the present code first checks the matching _parameter flag. If the flag is on, it copies the items whose DisplayIcon equals a VEDisplayIcon.VE_STATEMENT_* value into resultTmp. It then calls RemoveAll on result for that same value whatever the flag says, so a kind that is switched off never falls through to ShowOtherElements. That behaviour is correct and I want to keep it. What is off is the identifiers being compared against. Other macros in the codebase, such as the impact analysis and GetUpdateSQLStatements, compare DisplayIcon against VEDisplayIconType.PL_SQL_Select, PL_SQL_Insert, PL_SQL_Update and PL_SQL_Delete. This file is one of the places still on the older names.

The fix is to swap each constant for its VEDisplayIconType counterpart in both the FindAll and the RemoveAll of every block. It has to be the PL_SQL_* members, not the TS_SQL_* or plain SQL_* ones the impact macro also uses, because this is the PL/SQL description path. I considered adding an int cast, since another PL/SQL macro used to compare against (int)VEIcon values, but that file is dropping the cast too. A typed comparison is the consistent choice. The FindAll and the RemoveAll in each block must use the same member, or items would be copied but not removed, or removed without ever being copied.

I should check that the old VEDisplayIcon type has no remaining users elsewhere in the project. A test should feed a list that mixes all four statement icons with some other item. With each flag set on or off, it should confirm that resultTmp holds exactly the enabled kinds and that no statement item of any kind is left in result when the later parameter handling runs.